In this stage, tapping one of the four arrow buttons should turn the matching arrow (Yajirushi01 to Yajirushi04) one 45-degree step, so it points in the direction its button state stands for. Right now each tap spins the arrow by a growing amount. After a few taps the arrows point in directions unrelated to their state, so the puzzle looks wrong even when the player has it solved. Each arrow should always settle at the angle for its current state, step by 45 degrees per tap, and come back to its starting direction after a full cycle.

Each arrow handler finds its arrow by name with GameObject.Find. It then branches on btnhen01 through btnhen04 and calls DORotate with a Z angle tied to that state: 1 gives 90, 2 gives 135, and so on in 45-degree steps up to 7 giving 360, with 8 giving 45. It then calls BtnHnatei. The tween duration is 0.1f. Every call also passes RotateMode.LocalAxisAdd, and that is the problem. In that mode DOTween treats the vector as an amount to add to the current local rotation, not as a target. So the first press adds 90, the next adds 135 on top of that, and the arrow's rotation becomes a running sum. The angle table only makes sense as a list of absolute orientations, since its values climb evenly around the circle. The mode contradicts the table.

I see two ways to fix it. The first keeps LocalAxisAdd and always passes a constant 45 degrees. The second keeps the angle table and drops the mode argument, so DORotate goes to that absolute orientation. I prefer the second. The arrow's final angle is then a pure function of btnhen, which is the value BtnHnatei probably reads to judge the puzzle. With additive steps, any drift stays forever: a tween cut short by a fast second tap, or a starting orientation that doesn't match the initial state. Absolute targets correct themselves on the next press, and a new tween simply heads for the latest target.

Without an explicit mode, DORotate uses RotateMode.Fast, which takes the shortest path. The 315-to-360 step and the 360-to-45 step therefore each turn 45 degrees rather than sweeping backwards through most of the circle. Treating 360 the same as 0 is fine for the final pose. One difference I need to check is that DORotate sets world rotation, while the old mode worked on local axes. If the Yajirushi objects sit under a rotated parent, the world Z target would be off, and DOLocalRotate would be the right call. I believe they are not under such a parent, but I will confirm in the scene before relying on it.

Two more things need a look. First, the arrows' rest rotation in the scene has to match whatever btnhen value each starts with. Otherwise the first press lands correctly but the starting frame looks wrong. Second, the code above these branches presumably bumps each counter and wraps it back into the 1 to 8 range. The table has no branch for other values, so a counter outside that range would leave the arrow unmoved. I'll confirm the wrap keeps the counter within 1 to 8.

Other stages use the same pattern. In Stage38 the wakka rings are driven by btnhen values through DOLocalRotate with absolute-looking Y angles, and that code also passes LocalAxisAdd. It gets the same cure: drop the mode and keep DOLocalRotate. Stage10 is different. Its Slideboxs rotation adds eulerAngles.y plus or minus 30 while in add mode, which double-counts the current angle. There the right fix is to keep add mode and pass plain plus or minus 30, because that box has no state table to map from.

A test should press each arrow button eight times in a row. After each tween finishes, it should check that the arrow's Z euler angle equals the mapped value for the current btnhen, modulo 360, and that after the full cycle the arrow is back where it began. It should also fire two presses within the 0.1-second tween window and check that the arrow comes to rest at the angle for the final state, not somewhere in between.